When a chosen folder contains a subfolder the user cannot access, the recursive search for .dwg and .dwt files fails on that subfolder and no drawings are collected for that folder. Unreadable subfolders should be skipped so every accessible drawing is still found and processed.

For each folder that exists, the file-gathering loop calls Directory.GetFiles twice, once for "*.dwg" and once for "*.dwt", with SearchOption.AllDirectories. That overload does not ignore inaccessible directories, so one protected subfolder, such as a locked system or permissions-restricted folder on a network share, probably throws UnauthorizedAccessException. The exception ends the enumeration, and lstOut gets nothing from that folder, or only the .dwg results if the failure comes during the .dwt pass.

I'll use the EnumerationOptions overload instead. I set RecurseSubdirectories and IgnoreInaccessible to true. I also set AttributesToSkip to 0 and MatchType to Win32 on purpose, to keep the current behaviour: the SearchOption overload probably skips no attributes and matches Win32-style, so hidden or system drawings and the existing wildcard semantics should stay the same. The only intended difference is that inaccessible subfolders are silently skipped. I considered a manual recursive walk with try/catch, but it adds code for no gain. A test should build a tree with one unreadable subfolder and check that drawings in sibling folders, and hidden ones, are still returned for both extensions.